The free-spin retrigger dialog keeps its static self-reference in a field called `temp_Instance`. The field is not temporary: it holds the dialog for its whole life and is used by `Activate` and cleared in `OnDestroy`. The misleading name makes the singleton-style access harder to read. It should get a plain, accurate name that matches the same cleanup in the free-spin outro dialog.

Right now `Start` stores the GameObject in `FreeSpinRetriggerDialogBox_go`, grabs the tweener, and caches the component in the static `temp_Instance` before deactivating the object. The static `Activate` then shows the object, writes the callback onto `temp_Instance.callBack`, and calls `ShowLabel(freeSpinCount)`. `OnDestroy` nulls both statics. Nothing about the field is temporary. The prefix suggests scratch state and hides the fact that it is the handle every static call goes through. I'm renaming it to `instance`, the same rename I'm making in `UpdatedFreeSpinOutroDialogBox`, so both dialogs read the same way.

I'm keeping this to a pure rename. I'm not moving the assignment to `Awake` or making the field a public property, even though the comment notes that `Activate` fails if called before `Start`. That ordering issue is real but separate, and mixing it in would change behavior. The field is private static, so the rename touches only the declaration, the assignment in `Start`, the two uses in `Activate`, and the reset in `OnDestroy`. Other files probably don't reference it, but a project-wide search is still worth doing. There's no behavior to test beyond compiling. A quick play-mode check that the retrigger dialog still shows its label and fires its callback on dismissal is enough.